The summary-row code that prints totals and averages as times, seconds and days divides tick counts by a bare literal 10000000 in four places. A reader has to know that this is the number of .NET ticks per second. The output should stay exactly as it is today, but the conversion should make clear what the divisor means so that it is harder to misread or mistype.

In the summary builder, each CellFormat branch turns a TimeSpan total into text. The time and seconds branches compute the average as total.Ticks / rows / 10000000 in integer arithmetic, which truncates to whole seconds, as the existing comment notes. The Days branch divides by 86400d and then by 10000000 in floating point. The literal is correct, because one second is ten million ticks, but it carries no name. It is easy to drop or add a zero, and the Days comment already needs a 864000000000 figure to explain it. The framework constant TimeSpan.TicksPerSecond is the natural replacement: it holds the same value and names itself. Adding a local constant would only duplicate what TimeSpan already provides.

The constant is a long with the same value as the literal, so every expression keeps its current type and result. The integer divisions still truncate exactly as before. The Days branch still evaluates in double because 86400d comes first. Nothing else needs to change. A test could pin down the commented example, where 10 hours over 3 rows averages to 03:20:00 and 12000 seconds, and check that a total of 86400 seconds shows as 1 in Days format.